The wheel's spin cost climbs by 5 every time the spin availability is checked, not only when the player actually spins. It should rise only after a completed spin, still capped at 40, and a free daily spin should charge nothing.

Right now CheckAviabilityToLaunch resets price to 0 and then adds 5 to PlayerData.instance.spinCost, clamping it at 40, before it compares DateTime.Now with nextSpinDate. That method is probably called whenever the wheel is set up, and it is also called after a spin resolves. So merely opening or refreshing the wheel makes the next paid spin more expensive. The cost escalation is a consequence of spinning, so it belongs in the spin-finishing code, not in an availability check that should only read state.

I'll move the increment and the clamp into the spin-finishing code. They go after Currency is reduced by price and the WheelPrizer has rewarded the player, and just before CheckAviabilityToLaunch refreshes the UI. In the branch that grants the daily free spin, which sets nextSpinDate a day ahead and resets spinCost to 10, I'll also set price to 0 so that spin deducts nothing. A test should confirm two things. Calling the availability check repeatedly leaves spinCost unchanged. Successive paid spins raise the cost by 5 each and never above 40.